The import validation accepts any non-empty value in the Plemeno 2, Plemeno 3 and Plemeno 4 columns without checking it against the known breed codes. Unknown codes pass unnoticed and still count toward the breed total that decides which blood codes are allowed. Each of these columns should be validated like Plemeno 1, with a clear per-column error on the row when the code is unknown. Also, a file missing any of these columns should get the normal missing-column format error instead of failing later during row validation.

Right now ValidateImport reads Plemeno 2, 3 and 4 from each row and trims and upper-cases them. For each one, if the value is non-empty it just increments racesCount. Nothing compares these values to raceCodes. The comment near the blood check admits this: racesCount stays 0 when Plemeno 1 is missing or unknown, but breeds 2 to 4 are counted unchecked. So a typo in Plemeno 3 quietly shifts which blood codes getBloodForRaces returns, and it never shows up as an error of its own.

I'll give each of the three columns the same shape. If the value is non-empty and not in raceCodes, I append "nesprávne Plemeno N, " to erroMsg and set hasError. Otherwise, if the value is non-empty, I count it. An unknown breed is then reported and left out of racesCount, which matches how Plemeno 1 already behaves. I considered counting unknown codes anyway so the blood check stays as lenient as it is now. But the row already has an error by then, and counting a bad code would only feed a second misleading message about blood. Empty values stay allowed and uncounted, as they are today. The check goes through raceCodes.Contains on the upper-cased value, so I should make sure raceCodes holds upper-case codes. That is probably true, since Plemeno 1 presumably uses the same collection. The blood-check comment needs rewording so it no longer says 2 to 4 are counted unchecked.

The column check has a related gap. requiredFields lists only Plemeno 1, yet ValidateImport indexes Plemeno 2 to 4 by name. A file without those columns passes the format check and then throws when a row is read. Its own comment says so. I'll add the three columns to requiredFields and shorten the comment. One consequence is that files which used to load without those columns now get the format error. They would have thrown anyway once ValidateImport ran, so nothing that used to work breaks.

Tests should cover several cases. A row with a valid Plemeno 1 and an unknown Plemeno 2 should produce the Plemeno 2 message and hasError, and its racesCount should not include the bad code. Lowercase or padded valid codes should still be accepted. Empty Plemeno 2 to 4 should produce no error. A table missing Plemeno 4 should fail the format check instead of throwing.